When the export folder doesn't exist yet, the collector export shows a "删除文件失败" message and then the file writes that follow fail, so nothing is exported. The export should still produce its files when the folder is missing, so a fresh setup works on its first run.

The method checks Directory.Exists(path). If the folder exists, it clears every subdirectory and file under it so stale files are not transferred. Otherwise it only shows the "删除文件失败" MessageBox and carries on. The later writes, such as USER.txt and ZD.txt depending on the checkboxes, then target a folder that doesn't exist, so they probably throw. The fix is to create the folder in that else branch with Directory.CreateDirectory(path), right after the message. I'm keeping the message rather than removing it, since the change is only meant to make the writes succeed.

I'd rather create the folder there than wrap each write in an existence check, because every later write then has a valid target. CreateDirectory also builds any missing parent directories, so a nested path is covered. The comment above the check has to say that the folder is now created. A test should start with no folder and confirm that the folder exists after the run and that the expected text files are written into it.